The Saasi class, and the client wrapper alongside it, spells out namespaces in full in places where the short type name would do: System.IO.Path, System.Threading.Thread, System.Threading.ApartmentState, and in the client System.Collections.Generic and System.Guid/System.Boolean. The same file already uses short names such as ThreadStart, so the mixed style is noisy and harder to read. I want these references written with short names, consistent with the rest of the code, and with no change in behaviour.

The code builds SaasiFile with System.IO.Path.Combine. StartJobThread creates the monitor thread as new System.Threading.Thread(new ThreadStart(JobMonitor)) and sets its apartment state with System.Threading.ApartmentState.STA. StopJobMonitor holds a System.Threading.Thread local, and the compression wait loop and the outgoing queue throttle both call System.Threading.Thread.Sleep(100). ThreadStart is already unqualified in the same expression, so System.Threading is probably imported already and the long prefixes are redundant. That inconsistency is the whole problem. Nothing functional is wrong.

I shorten these to Path, Thread and ApartmentState. I leave System.Globalization.CultureInfo.InvariantCulture as it is, because it isn't part of this tidy-up. The one thing to check is the imports. System.Threading looks covered, but I still need to confirm that System.IO is imported here. If it isn't, I add it rather than keeping the qualified form. I also check that no member or nested type named Path or Thread in this class or its bases would now win over the framework type. In the client wrapper I make the same cleanup for IDictionary, Dictionary, Guid and Boolean, and I check that System.Collections.Generic is in scope there.

Nothing about runtime behaviour changes. The thread is still STA, background, named "JobEventChecker " plus the id, and the sleeps are still 100 ms. The file still lives in storagePath under the saasi id. So the compiler is the main check. Existing tests that start and stop the job monitor and check SaasiFile should keep passing unchanged.